The editor test for the level convertor and the data migration covers file rewriting, but nothing checks the custom serialization path. The serializer is used to fix up level data and to upload it. That path should be tested as well: it should strip tab characters from a level's key when writing JSON, and the upload call should hand back the same level object it was given.

Today the convertor test writes level files under the Assets/Data/text/A/split folder and runs the convertor. It then asserts that the converted 1.txt starts with a key of "ab" (the tab is gone), that its blockSpreaderGeneratePiece deserializes to 14, and that no 2.txt is produced. After that it writes a set of split files for the migration. The CustomSerialize component is never exercised directly. Its tab-stripping is only seen indirectly, through the convertor's output.

I'll extend this same test rather than add a new one, because the folder setup and scene state are already in place. I'll build a Level with key "a\tb" and get the serializer with FindObjectOfType<CustomSerialize>. Then I'll assert that FixDataCustomSerialize output starts with the same "ab" prefix the file check uses, and that Integration_DataUpLoad returns the identical instance, checked with Assert.Same and not equality. That lookup assumes a CustomSerialize exists in the test scene, which probably still needs a look. The test name should be widened so it says it covers all three areas.